The list toolbar control exposes a public event whose name is misspelled as DisStautsChanged. Its header comment and the status-toggle comment use the same misspelling. The event should be named DisStatusChanged so it reads correctly. This is part of a wider pass fixing misspelled identifiers across the WinUI project. The toolbar should behave exactly as before, and every subscriber should use the corrected name.

Today the control declares a public EventHandler named DisStautsChanged. The DisStatus setter writes the status label, using 待办 for todo and 已完成 for anything else, and then raises that event. tsbtnStatus_Click flips the status through the property, so the label and the event follow the change. The only problem is the spelling. I'll rename the event to DisStatusChanged, update the null check and the invocation in the setter, and fix the two comments that mention the old name. I'm not changing any behaviour and I'm not adding a compatibility alias. This is internal WinForms code, so keeping a deprecated event would only leave the misspelling around.

Renaming a public event breaks every subscriber. The list form's designer code wires ucListScript.DisStautsChanged to a handler named ucListScript_DisStautsChanged. Both names need to change together, and that handler still calls GetData and BindData. I should search the whole project for any other "DisStauts" subscribers or reflection lookups by string, because the compiler won't catch those. The same pass also fixes other misspellings: SetPopuoControl, SetDvCellStyleFinansh, EventMonthCaledar, btnCancle and btnlev4. One of these, btnlev4, is looked up by name in the tests, so the test string must match the new spelling. A test should check that toggling tsbtnStatus raises DisStatusChanged and updates the label text.